Removing children by tag drops the elements but never releases the attachment references they hold. Renumbering an external file entry also leaves the tag attribute pointing at the old ID. Both leave attachment bookkeeping inconsistent. Tag-based removal should release references the way RemoveChild does, and the renumbered tag should carry the new ID.

The tag-filtered removal loop walks siblings, and for each child whose Tag matches it only calls _ele.RemoveChild. Its own comment says that, unlike RemoveChild, it does not release attachment references. Callers such as a collection's Clear therefore leave reference counts on ext files that nothing uses any more. I'll call RemoveExternalReferences(this, child) before detaching each matching child, so it behaves like RemoveChild. I'll also correct the comments here and in the sibling copies elsewhere that describe the old behaviour. The loop already saves NextSib before removing, so the walk stays valid.

In the ID-reassignment path, the ExtFileDoc is copied with newId and swapped into the table, but the tag attribute keeps the old ID, so the tag points at the wrong entry. Writing newId to the tag before the swap fixes that. Tests should check that reference counts drop after clearing by tag, and that the tag reads back newId after a collision is resolved.